The comments in the report-file database class say that Insert and Update pass their values in FieldParams declaration order. That is misleading, because the values actually follow the field lists of the ReportFile_Insert and ReportFile_Update handlers. Fix the comments so maintainers do not reorder the wrong thing when they add or move fields.

In DoCreate the comment says the FieldParams declaration order sets the layout and that the Insert and Update arrays must follow that order. The Insert summary also says its values go "in column order". The Insert signature takes Order, Name, Table, KeyField, FileField, ReportField, NameField, Directory and then FileCatalogID. The values are really bound by position to the fields named by the ReportFile_Insert and ReportFile_Update handlers. I should still check those handler definitions to confirm that order. Someone who follows the current comment could shuffle the arrays to match the declarations and break the binding without any error.

Only the comments change. The Insert summary should point to ReportFile_Insert's field list and keep the notes that ID and F_SQL are left out and that the int key comes from the base Insert. The DoCreate comment should name both handlers and their order, Order through Directory and then FileCatalogID. No behaviour changes, so there is nothing for a test to pin down.